The weight chart draws poorly. Weight is not measured every day, yet the line should run on across the days between. The value axis starts at 0 instead of spanning the measured weights, say 75 to 80. Reloading from an options panel does not redraw the chart.

Today the weight chart builds m_amt and adds it to the plot. It optionally adds a total, then calls FinishChart, which spans the x axis and fits the value axes. Three things go wrong. On days with no measurement the line does not carry on, probably because the series is not marked Visible. The axis seeding in FinishChart only covers stacked plots, so a plain plot's range starts at 0. Nothing invalidates the panel when an options panel rather than the view asks for the reload.

I mark m_amt Visible and do the same for the series in the multi-kind chart. I add a shared SeedValueAxis helper and call it before FinishChart in both charts. It walks the data sets and puts the first non-missing Y into the axis's MajorUnit and MinorUnit. I still need to check that LayoutRanges really reads those fields as a seed. Edge case: if every value is missing, the helper leaves the axis alone. For the redraw, I give the view a RedrawChart method that invalidates m_chartPanel, and FinishChart calls it, so every reload path repaints. A test should pin down three things: the axis minimum for weights of 75 to 80 is not 0, the line crosses missing days, and an options-triggered reload repaints.